The span objects that the curve cache builds expose five public fields with opaque names: bbk, bbl, bbm, bbp and bbq. They hold the start and end continuity, the span index, the squared chord-height bound and the turning angle in degrees. Curve–curve intersection, curve–surface code and the global solvers read them directly, and the only clue to their meaning is a doc comment. Each field should have a descriptive name that shows its meaning and, where it applies, its unit, with no change in behaviour. That makes the callers easier to read and to check.

The span class stores five public fields that the cache fills in when it adds a span. bbk and bbl are the continuity at the start and end of the span, set to MathContinuityInfinity in the constructor and then overwritten from ContinuityAt. bbm is the span's index in its cache, and GetEnds uses it to fetch the end points. bbp is a squared bound on the distance from the chord. bbq is the angle between the end tangents in degrees. The Bezier subclass's Curve getter checks both continuities against GeometricContinuity1. The names say nothing about meaning, so every reader has to go back to the doc comments. That matters most where the values decide things: the self-intersection filter compares indices and adds turning angles against 360, and the search distance takes square roots of the squared heights.

I'll use names in the m_ prefix style that the class already uses for its private members: m_eStartContinuity, m_eEndContinuity, m_lIndex, m_dChordHeightSq and m_dTurningAngleDeg. The Sq and Deg suffixes carry the unit, which plain names would not. I'll keep them as public fields, because turning them into properties would be a bigger change than a rename. Every reader and writer has to change at the same time: the cache that fills them in, the CCI code, the curve–surface code and the global solver. Comments that mention the old names change too. In the curve–surface code a local variable is also called bbq and holds the angle after conversion to radians. I'll rename it as well so it doesn't look like the field.

The new names also show something worth following up separately. The global solver compares m_dTurningAngleDeg with 90.0 and adds it to a value in radians, so its units need a look. Nothing should change at runtime. The build has to compile with no old names left, and the existing intersection and solver tests should give the same results as before.